The fertiliser wizard never shows the Weather page, so users cannot record weather for a fertiliser application. The page should appear when the fertiliser weather wizard-page setting is on, and show or hide when that setting changes from the wizard's settings dialog.

Right now the wizard adds the BasicDetails and Area panels, then Notes only if Settings.Land.WizardPage.FertiliserNotes is set. The existing comment already says weather is saved only if its page is present, but the Weather panel is never added, so that saving path probably never runs. The fix is to add pnlWeather under Page.Weather, gated on a FertiliserWeather setting, in the same way Notes is handled. I place it before Notes so the page order matches the usual flow. The FertiliserWeather setting and its checkbox in the settings form probably live in other files, and I still need to confirm they exist there.

After the settings dialog closes, the handler resets the operator and application method and calls PageVisibility for Notes. I add a matching PageVisibility call for Weather so that turning the option on or off takes effect without reopening the wizard. A test should check that the Weather page exists only when the setting is on, that toggling it mid-wizard adds or removes the page, and that weather is saved only when the page is present.